The routing group dialog code uses four opaque generic parameters, T1, T2, T3 and T4, in the group-editing method of the routing configuration view model and in the group dialog classes it works with. To read any of it you have to keep checking which parameter is the put wrapper, which is the raw input or output, which is the group, and which is the group type enum. That slows review and invites mistakes, for example casting to the wrong one. I want the parameters named for their roles, consistently in every file that shares them, with behaviour left exactly as it is.

AddOrEditGroupProcess in the routing configuration view model is generic over four parameters. T1 is constrained to AudioPutViewModel<T2> with new(). T2 is a class and is the raw put, either AudioInput or AudioOutput. T3 is a class, the group view model. T4 is a struct, the group type enum. The method branches on typeof(T2) == typeof(AudioInput). It casts the available inputs or outputs to IEnumerable<T2>, casts SelectedInputGroup or SelectedOutputGroup to T3, wraps outputs in AudioOutputViewModel<T2> to compare names, and builds an AddOrEditGroupViewModel<T1, T2, T3, T4>. Nothing at any of those sites says what each letter means. The only key is the summary comment on the dialog class, and that comment has to spell out "T1 wraps a single input or output (T2)".

The fix is a pure rename. TPutViewModel replaces T1, TPut replaces T2, TGroup replaces T3 and TGroupType replaces T4. These names follow the roles that comment already describes, and "Put" matches the existing AudioPut, AudioPutViewModel and audPuts vocabulary. One alternative is to split the method into separate input and output versions, since it already branches on the runtime type. That would change structure and risk behaviour, and it goes beyond readability. Adding comments alone would leave every call site as hard to read as it is now. Renaming gives the clarity without touching logic.

The rename has to be consistent across every type that carries the same parameter list, or the files drift apart. That covers AddOrEditGroupViewModel itself, including GroupInfo<T4>, the grouped collections and CurrentGroupAudioPuts. It also covers AudioPutsViewModel<T1, T2>, with its casts ((T1)item).Name in the selection handlers, and AudioPutViewModelTypeNameComparer<T1, T2>. The summary comment on the dialog class should use the new names so it stays accurate. Inside this method, the comment "T2 is AudioRouting.AudioOutput, output node" becomes "TPut is ...". The constraints must carry over unchanged: TPutViewModel keeps AudioPutViewModel<TPut> with new(), TPut and TGroup stay class, and TGroupType stays struct. Otherwise the as-casts to TPut and TGroup, and the new() construction, stop compiling.

Generic parameter names are not part of the CLR signature for callers that pass type arguments explicitly or by inference. So call sites such as AddOrEditGroupProcess<InputViewModel, ...> probably need no edits, but I still need to look for any that use named generic arguments in documentation or reflection. XAML or Caliburn conventions bind by property names, and those stay the same. Two details need care. Both the input and output branches mention T2 and T3 several times. The filter lambda that builds AudioOutputViewModel<T2> from needToBeRemoved must also be renamed, so no stray T2 is left.

The behaviour the code has today carries over. The noAssignedOutputs query stays deferred and is re-evaluated each time it is enumerated. Outputs already in another group, matched by view model Name, are still excluded. When editing, the group's own outputs are concatenated back onto that list. The early return when the as-cast to IEnumerable<TPut> yields null stays as well. I do not alter any of that.

For verification, the main check is that the solution compiles, since any missed occurrence becomes an unknown-type error. Beyond that, the existing behaviour should be confirmed by opening the add and edit dialogs for both input and output groups. Adding an output group should offer only unassigned outputs. Editing should list the group's own outputs along with the unassigned ones. The header texts should still match AudioRouting_AddInputGroup, AudioRouting_EditInputGroup, AudioRouting_AddOutputGroup and AudioRouting_EditOutputGroup.